The staff record edit page (add/edit company personnel) only checks the login flag and module permission when it first opens. Once the form is showing, clicking Save still runs even if the session has ended or no longer includes the personnel module. Also, saving an edit updates whichever record id is in the session at that moment. If another record was opened in between, for example in a second window, the wrong person gets overwritten. Every request, including postbacks, should require a valid login and module access. A save should always update the record the form was opened for.

Right now Page_Load opens with a !IsPostBack block, and the check on Session["dl"] and Session["module_cs"] containing "gsryxx.aspx#" sits inside that block. The check runs once, when the page is first requested. On a postback the block is skipped entirely, so the save handler runs with no login or module test. Further down, the update statement in the save path builds its where clause from Session["ryid_cs"]. That value is read again at the moment of saving, not at the moment the form was filled.

These are two separate causes. For the first, the guard is simply in the wrong scope. For the second, the session is shared by every window the user has open. Opening a second staff record sets Session["ryid_cs"] to the new id. A later save from the first window then writes the first window's field values over the second record. Nothing in the page ties the form to the id it was loaded with.

For the guard, I'll move the login and module test to the top of Page_Load, ahead of the !IsPostBack block, and put a return after the redirect. The return makes it plain that nothing else runs. That also lets me drop the else nesting, so the title setting and field filling move up one level. This ordering already matches what the batch entry, meter reading and service request edit pages are being changed to, and I'd rather have one pattern across these pages. I also considered repeating the check inside each button handler. That would spread the same condition over several places and miss any handler added later, so a single check at the top is better.

For the id, I'll copy Session["ryid_cs"] into ViewState["ryid_cs"] on first load in the edit branch, next to where the record is queried. The update will then read ViewState["ryid_cs"]. ViewState travels with that page instance, so each window keeps its own id no matter what the session says later. I could pass the id in the query string instead, but the list page that sets Session["ryid_cs"] would have to change too. The ViewState copy keeps the caller untouched. The service request page applies the same idea with ViewState["bid_cs"], which keeps things consistent.

There are some edge cases. ViewState["ryid_cs"] is only set when zt is not "1", so any use of it must stay on the edit path. The update sits under the edit branch, and I'll check that the insert path for zt "1" never reads it. Response.Expires = 0 stays inside the !IsPostBack block after the add/edit branch, so first loads in both modes still set it as before. The Session["dl"] != "y" comparison is kept as it is here. The batch entry page wraps it in Convert.ToString, and whether this page should too still needs a look. Other pages that read a session id at save time probably have the same exposure and are worth checking.

A test should open the page in edit mode for one record, then change Session["ryid_cs"] to another id and post back Save. It must confirm that only the original record changes. A second test should clear Session["dl"], or remove "gsryxx.aspx#" from Session["module_cs"], after the first load and then post back. That request must redirect to the login page without running the update.